The Android start screens refer to conference-opening stages by their own names (waiting, opening the camera, loading, processing and so on), which the shared stage enum does not have. Android code written against those names should build and mean the same stages the shared screens already use.

Today OpenConferenceStage has Idle, Scanning and a separate Opening member, followed by the finer stages the start screens show (no work, camera, reading a PIN, asking the server for access, downloading). Android's names have no counterpart, so its screens cannot refer to these stages. Renaming the existing members would break every shared caller, so I will keep them and add the Android names as aliases of the finer stages: Waiting is None, OpeningCamera and Camera are OpenScanner, LoadingConference and Processing are ParsingPin. Opening becomes an alias of ConferencingAccess instead of a value of its own, because the Android screens mean that stage by it.

Removing Opening as a distinct member shifts the implicit numbers of every member after it, so I need to check that nothing stores or compares raw values. Any switch that has cases for both Opening and ConferencingAccess will no longer compile, because they are now the same value. ToString on an aliased value may return either name. Tests should pin each alias to its target and check that the shared stage flow still reaches the same states.